The balance sheet comparative options screen hands the report form an options string it cannot read. The form expects the names of the reports to print, joined by '|'. Today ticked options come back as run-together flags, so the report does not print the requested schedule, third year or cover sheet.

Right now getTheOptionsChosen starts from an empty string and glues on bare tokens: "SupportingSchedule", "FixYear" and "PrintCoverSheet", with no separator. If nothing is ticked it returns an empty string, so not even the balance sheet itself is requested. frmReportBalanceSheetComparativeNew takes a '|'-separated list of report names, and it picks up the third year from any item containing "2014". So I am changing the builder rather than teaching the form a second format. The string always starts with "Balance Sheet". Each ticked box then adds "|Supporting Schedule", "|2014" or "|Report Cover Sheet", in that order. I will leave a comment stating this contract.

The cash flow and budget comparative option screens are getting the same kind of fix, so this is one piece of a wider alignment. A test should pin down the empty case, "Balance Sheet", and the all-ticked case, "Balance Sheet|Supporting Schedule|2014|Report Cover Sheet". It should also check that each item matches what the form looks for.